Opening or saving a diagram at a SharePoint path through the repository browser does not work. The browser plug-in never receives the program's SharePoint domain, user name and password, although the "save to SharePoint" action already hands them to its own dialog. The plug-in should get these settings at startup. It should also pick up changes the user makes in the settings later, so SharePoint files can be opened and saved without restarting the program.

InitializeRepositoryBrowsers exists but its body is empty. So ApplicationProfile.Default.RepositoryConfigurations has no entry for PathKind.Sharepoint, and the SharePoint browser has no credentials to connect with. SaveToSharepointAction already reads SharepointDomain, SharepointUser and SharepointPassword from Settings.Default and passes them to its dialog. I copy that: build a RepositoryConfiguration and set the keys "Domain", "UserName" and "Password", decrypting the stored password with CryptoUtils.TryDecryptString. I assume the plug-in reads those exact key names, so I still need to check that against its side.

Filling the configuration only once at startup would leave it stale if the user edits the SharePoint settings afterwards. Default_SettingsSaving already copies the edition, the user name and the style set into ApplicationInfo on every save. I call InitializeRepositoryBrowsers from there as well and extend the comment above the registration to say so. Because the handler replaces the whole configuration for PathKind.Sharepoint each time, it doesn't matter how often it runs. I should check that InitializeRepositoryBrowsers is still called at startup, and that TryDecryptString copes with an empty or undecryptable password.

The plug-in side needs two fixes too. SharePointBrowser.CombinePath has to resolve a library (list) path to its root folder before appending the file name, which means SharePointClient.GetListRootFolder becomes internal. RepositoryBrowserForm.SelectedFile should use SelectedFileName so the filter's extension is appended. Tests should pin down that the configuration holds the decrypted settings after startup, that it changes after a settings save, and that a file saved into a library's top level lands in its root folder with the extension added.